The handler for the service status timer is still called `timer1_Tick`, a designer default. The timer itself is named `timerServico`, so the name misleads anyone reading the form or its tests. The handler should be named after the timer it serves, and the form tests that drive the handler by name must keep passing.

The form's `timerServico` ticks every 3000 ms and calls `CheckStatus()` through a handler still named `timer1_Tick`. The designer wires `timerServico.Tick` to that method. My tests in `LicencasFENLARIA.Tests` call it by reflection through `Ajuda.Chama(f, "timer1_Tick")` after each start/stop action to refresh the button text and menu states. I'm renaming the handler to `timerServico_Tick`, which matches the WinForms `control_Event` convention. The same pass fixes the `maclogic…` variable typos and the `_tmpMemoryStram` typo in other files.

Because the tests look the method up by a string, the compiler won't catch a stale name. Every `Chama` call that passes "timer1_Tick" must become "timerServico_Tick", or reflection will fail at runtime. That is four calls in the start/stop test. The designer's event hookup must change in the same step. The assertions stay as they are: "&Parar" or "&Iniciar" on the button, and the `Enabled` states of `iniciar` and `parar`. The test still pins down that a tick after each toggle brings the UI into sync with the service state.